Customer and employee names that differ only in letter case, such as "Acme Corp" and "ACME CORP", are supposed to count as the same record. They don't when the names end up in a hashed collection or in Distinct, so duplicates survive. Hashing must treat them as equal too.

Today CustomerComparer and EmployeeComparer have Equals methods that ignore case; the CustomerComparer doc comment says so. Their GetHashCode methods, though, call obj.Name.GetHashCode(), which is case-sensitive. Two names differing only in case usually land in different hash buckets, so Distinct or a HashSet built on these comparers never asks Equals and keeps both. The comparer contract is broken: equal items must hash alike.

The fix is to hash with StringComparer.InvariantCultureIgnoreCase, which matches the case-ignoring equality the comment describes. The other option is to lowercase the name before hashing, but that allocates and can disagree with the culture rules Equals uses. The CustomerComparer summary also has to change, since it now documents the mismatch. The test should run Distinct through each comparer on two names differing only in case and expect a single result.